The command parser that handles the "#=" and "C=" options parses each value into a local simply called temp. The name hides what the number is: a dictionary number in one case and a search-all-dictionaries setting in the other. The variables should be named for what they hold so the code reads clearly, with behaviour left exactly as it is.

In the "#=" branch, the text after the first three characters of cmd goes through int.TryParse into temp. If that works, the value is checked to be at least 0, below mDictionary.GetDictionaryCount(), and different from m_dictNumber. It is then stored in m_dictNumber, the dictionary is selected, and m_SearchAllDict is reset to 0. The "C=" branch parses into another temp and assigns it to m_SearchAllDict, ignoring values that are not numbers. Both locals sit in their own block, so sharing the name compiles, but a reader cannot tell what either one means. I will rename them dictNo and searchAll.

This is only a rename. The parse calls, the bounds check, and the assignments stay as they are, so I need nothing new. Other branches in this parser may also use temp and probably deserve the same look. Any test should simply confirm unchanged behaviour: out-of-range or non-numeric "#=" values are ignored, and a valid "C=" value lands in m_SearchAllDict.